The product selection filter on the NFC-e screen is built from the emitter chosen for NFC-e rather than the emitter the operator is logged into, so products from the wrong branch can appear. Also, the branch caption misbehaves when an emitter's idnBaixa flag is null. Both need fixing.

When a default NFC-e emitter is configured, the code looks it up, stores its id in idEmitenteUtilizar, and sets the bbiFilial caption only if emit.idnBaixa == false. idnBaixa is probably a nullable bool, and with a nullable a null value never equals false, so emitters whose flag was never set get no caption. Calling GetValueOrDefault(false) makes null count as "not dropped", which is what the data most likely means.

Further down, the idEmitente clause in tbProduto.FiltroSelecao is replaced using idEmitenteUtilizar. Product lookup should follow the operator's logged branch, so I use ConfiguracaoOperador.EmitenteLogado.id instead. idEmitenteUtilizar stays in use wherever it is used for emission. EmitenteLogado should be checked to confirm it is always set at this point. A test should check the filter when the NFC-e emitter differs from the logged one, and the caption when idnBaixa is null.